PLCopen XML elements that use a namespace other than tc6_0200 are not recognised as LD when loaded. The serializer rejects them even when their content is otherwise valid. Loading should accept such elements by treating them as if they were in the namespace the serializer expects.

The load method in PoxFactory takes the element's OuterXml and calls Replace(TC6Namespace, TC6Namespace). That replacement does nothing, so an element declared in any other namespace reaches the serializer unchanged. The serializer only matches elements in tc6_0200, so the root does not match and it throws InvalidOperationException. I want the text of the element's actual namespace rewritten to TC6Namespace before deserializing. Element.NamespaceURI gives the right value to search for, which saves guessing at older PLCopen URIs.

An empty NamespaceURI needs its own handling. String.Replace throws when the search string is empty, so in that case I pass OuterXml through untouched. The replacement is a plain text substitution, so any attribute value or text that happens to contain the same URI string also gets rewritten. I accept that.

The doc comment on TC6Namespace should say that Load now rewrites foreign namespaces.

Tests should check three things: an element in a different namespace loads successfully, an element already in tc6_0200 loads the same as before, and an element with no namespace does not throw ArgumentException from Replace.